When several weld points are selected, the properties view shows one "Position" row per selected point. Every row reads the same common value, so the user sees duplicate, identical entries. The selection should instead show a single "Position" entry with the common value, whatever the number of weld points. An empty selection should show none.

In the WeldPointPropertiesProxy constructor, a foreach runs over evals and builds a "Position" PropertyData on every pass. The getter is GetWeldPointPosition, and the initial value comes from GetWeldPointPosition() too. Both look up the common value across the whole selection, and the loop variable weldPoint is never actually used. So N selected points produce N identical rows. The loop is the cause: the entry is per-selection by nature, not per-point.

I am replacing the loop with a guard on evals.Count > 0, so exactly one entry is added when there is anything selected and none when evals is empty, which matches what the old loop did for zero items. I do not try to make each entry point-specific, because the getter's signature takes no weld point and the property is meant to show a shared value. I also update the summary comment and the inline comments that mention iteration. A test should check that one, two and several weld points each yield exactly one "Position" entry, and that an empty collection yields none.